The info widgets use different names for the same style values. One widget checks `warn`/`info`, another `Negative`/`Positive`, another builds `RedText`. The view-mode names differ the same way between files. This does not fit one shared definition. I want every widget to use a single, consistent set of style names so the info panels build and colour the same way.

In this widget the style switch sets `bg.color` to `ColorsDef.lightRedInfo` for `Style.warn` and to `ColorsDef.lightBlueInfo` for `Style.info`. Any other style falls back to white. For `warn` it also turns `headerLabel` black and `valueLabel` `ColorsDef.redDeadlineText`. Other styles restore the captured base colours. A sibling widget names the same two cases `Negative`/`Positive`, and the deadline builder emits `RedText`. Those names are being settled as `Red`, `Blue` and `Normal` on `IssueInfoData.CommonInfo.Style`, so `warn` and `info` here probably no longer compile.

I'm only renaming, keeping the same mapping. `warn` becomes `Red` and `info` becomes `Blue`, and the colour logic stays as it is. I'm not adding aliases to the enum, because that would keep the split going. The expandable widget, the other info view, the mode switch (`NORMAL`/`MULTIPLE`/`NONE`) and the `Tags`/`Labels` content types need the same treatment. The comment still says "Warn", so I'll probably reword it. A test should check that `Red` gives the red background, black header and red value text. `Blue` should give the blue background with base colours, and `Normal` white with base colours.